After a movie releases, the in-game review screen and the box office screen come up empty or broken. The review panel has nowhere to show the individual critic reviews, and the box office window has no panel at all. I want the review screen to show five reviews, each with its own score and blurb, and the box office window to show its panel. The two prestige figures on it should read with one decimal place rather than as raw floats. Right now the release flow ends on screens that show the player nothing.

The host builds the in-game UI from two static tables. The parts table lists a parent path, a child name and a component type. Each row makes a child object under that path with that component. The sceneValues table lists an object path, a component, a field name and a value. Each row sets that field after the objects exist. The only part under InGameUiManager today is the PlayerStatsWidget under hud. The only scene value is autoBindToNew on the preProduction MovieBinder. Nothing builds anything under InGameUiManager/review/reviewPanel or InGameUiManager/boxOffice. The ReviewPanel probably finds its serialized arrays empty, and the box office window has no BoxOfficePanel inside it.

For the reviews, I want five fixed slots, review0 to review4, under reviewPanel. Each slot gets a CanvasGroup, so the panel can fade or hide a review it doesn't use. Each slot has a score child with a TextMeshProUGUI and a blurb child with a LocTextWidget, which keeps the blurb localised the way other widgets are. I could have ReviewPanel spawn its own rows at runtime. But the tables already describe the rest of the hierarchy, and building the slots here keeps ReviewPanel a plain consumer of references.

Wiring is the subtle part. ReviewPanel has three parallel arrays: reviewCanvasGroups, scoreFields and blurbFields. I set each one by adding one sceneValues row per element, with the value being a scene path to the target object. This depends on two things about the sceneValues pass, and both still need a look. First, a repeated field name on the same component must append to an array rather than overwrite it. Second, a path value must resolve to the component of the field's element type on that object. The rows must also go in slot order, so that index i in all three arrays refers to the same review. I keep each slot's three rows together and run the slots from 0 to 4, so a mistake in order is easy to spot.

For the box office, a single part adds boxOfficePanel with a BoxOfficePanel component under InGameUiManager/boxOffice. Then I set format to N1 on the NumberWidget at prestigeMovieSizeMult and at prestigeReviewGain under it. Those two children aren't made by the parts table. They probably come from the BoxOfficePanel's own structure or from another builder, and I need to check they exist under those exact names before sceneValues runs. Otherwise the format rows will miss their targets. The table order also matters: parts must be processed before sceneValues. That seems to be the case given how the MovieBinder row already works, but it is worth confirming.

Edge cases include a release with fewer than five reviews. ReviewPanel should hide the unused slots through their CanvasGroups rather than assume every index is filled, and that logic probably already lives in ReviewPanel. Another is a mismatch between the arrays' lengths if a row is ever dropped, so keeping the three arrays the same length is part of this table's contract. The review and boxOffice parent objects themselves are assumed to exist already under InGameUiManager.

A test should build the in-game UI and assert several things. reviewPanel should have exactly five review children, each with a CanvasGroup, a score TextMeshProUGUI and a blurb LocTextWidget. ReviewPanel's three arrays should each have length five, and each index should point into the matching reviewN. boxOfficePanel should exist with a BoxOfficePanel. Both prestige NumberWidgets should report format N1.